The backend code has accumulated needless clutter: a `string.Format` call with no arguments, and a local variable that only copies `patientid` before a query is built. This makes the code harder to read. It should be tidied so it is simpler, with behaviour kept exactly the same.

In the branch where there are no scripts, the code sends `string.Format("SCRIPTS")`. With no arguments and no placeholders, that is just the literal, so I can pass "SCRIPTS" directly. In `outstanding()`, `int? patid = patientid;` is read once and used immediately as the only format argument. The local adds nothing, so I can pass `patientid` to `string.Format` directly. The same kind of tidy-up is happening in the neighbouring helpers: redundant casts around `GetSetting`, `ToString()` on values that are already strings, and throwaway temporaries.

Both edits must keep the output identical. `string.Format` still receives the nullable int as an object, so a null `patientid` still becomes an empty string in the `patient_id` comparisons, as before. I am not changing how the query is built or run here, only removing the indirection. A test should check that the message sent when there are no scripts is exactly "SCRIPTS". It should also check that the generated query text for `outstanding()` matches for a set id and for a null id.